In the example scene setup, ConversationManager and TutorialBoxManager are created with the permanent essentials, before any scene exists. The comments say their Awake looks up the scene's ConversationCanvas and their OnEnable subscribes to the scene's MessageManager, so neither can find what it needs there. The Dialog stage's conversations and the tutorial boxes should work in the example setup, so both managers need to be built alongside the scene-level managers they depend on.

The example prefab builder has two type arrays. The first is the permanent essentials: debug, save, stage, Steam, options, sound, cursor and similar managers. The second holds per-scene managers such as EventManager, InstructionManager, MapManager, GameSpeechManager and TipsManager. ConversationManager and TutorialBoxManager currently sit in the permanent array. ConversationManager's Awake looks for the scene's ConversationCanvas, and the Dialog scene now builds that canvas with its seer, narrator and stage bubbles. TutorialBoxManager's OnEnable starts listening on the scene's MessageManager. In the permanent prefab, those lookups probably run before any scene objects exist, so they come back empty or throw.

I'm moving both types to the end of the scene essentials array, with a short comment explaining why, so the ordering isn't "tidied" back later. I'm not rewriting the managers to resolve their dependencies lazily, because the prefab builder is the thing that is wrong here. A test should build both prefabs and assert that neither manager is on the permanent object and that both are on the scene one. Next to the Dialog scene's canvas, ConversationManager should find it. I should also check whether any code looks these managers up through the permanent root.